When a driver finalises a delivery and opens the note preview (the print-preview button on the finalise screen), the preview screen opens but does not render the delivery note for that delivery. The driver needs to see the actual note, starting with a "DELIVERY NOTE" heading and the delivery number, before getting a signature and submitting. Going back from the preview should return to the finalise screen so the run can continue. This applies wherever the preview is reachable, including the path taken when a delivery has a pending order.

Two state classes open the preview in their Enter methods by calling LNGUIManager.Instance.DisplayScreen with "Draravo.LiMA_NG.Droid.PreviewNoteActivity" and one number each, 19800 in one and 8700 in the other. The comment in the second says cancelling the preview always returns to processing, and other results go to the base state. Nothing in those calls says which document the preview should show. So the activity probably has nothing to load into its PreviewWebView. The tests only prove the preview opened, by matching the "== PreviewNoteActivity ==" header. They never look at the content.

The fix is to pass a third argument, 7, in both Enter methods. It probably selects the delivery-note document for the activity to render. I'd rather give that value at the call sites than have the activity pick a default. Both states open the same activity, so stating the document in both places keeps them consistent. It also leaves room for other document kinds later, though what else DisplayScreen does with the value still needs a look. The second number in each call stays as it is.

In the two-deliveries test I add a preview detour to the first delivery: tap btnPrintPreview after btnFinalize, then back, then carry on with the receiver name and signature. That adds two screens, so every later index moves up by two. The due list moves to 17 and 18, the ADR message to 27, and the upload toast to 29. Screen 13 must show the PreviewWebView text beginning "DELIVERY NOTE\nDelivery: 0080001001". Screen 14 must show finalise_btnSubmit, proving that back returns to finalisation and doesn't drop the run. I also update the header comment to mention the preview.

The other job tests change too. One gains a content assertion on screen 19 alongside the existing header check. The pending-order test swaps its header check on screen 34 for a content check on delivery 0080008101, so a second delivery number is covered. Its existing checks on screen 35, finalise_btnSubmit and no dialog, still pin down the return from the preview. Matching the number inside the rendered text makes sure the preview shows the note for the current delivery, not some fixed or stale one.